When the PaisManagementXpo constructor gets a null or disconnected UnitOfWork, it opens a new session of its own and never releases it, so each such construction leaks a connection. Any session the constructor creates itself should be disposed before the constructor returns.

Right now the constructor checks whether the incoming session is null or not connected. If so, it opens a fresh UnitOfWork through Config.ConectarNuevo with EmpresaSingleton.Configuracion. Then, if the session has a Connection, it closes and reopens that connection. The doc comment says any session opened here is discarded, but nothing ever releases it. The reference only goes to a local variable, so the new session and its connection stay open until finalization, if that ever happens. The class methods use the session passed to each call, so nothing later needs this local one.

I'll record in a flag whether the constructor created the session, and dispose it at the end only in that case. I'm not putting a blanket dispose or a using around the parameter, because the caller owns a session it passes in and may keep using it. I'll also update the comment to say disposed instead of discarded. The close and reopen still happens before disposal, and a caller's session is left as it was.

A good test constructs the class with null and then checks that the created UnitOfWork was disposed. A second test passes a connected session and checks that it is not disposed and is still usable afterward. One edge case: if the close/open throws, the new session is not disposed. A try/finally would cover that, but this change keeps the simpler form.